When the start button is pushed while the Modbus link is down and the reconnect succeeds, polling never begins. The button stays pushed with nothing happening until the user toggles it off and on again. A successful reconnect should go straight into polling.

In the start path, after resetting m_iFailCount, m_iScanCount and m_TimerStage, the handler checks adamModbus.Connected. If the link is down it calls Connect with the stored IP and port. On success it appends "adamModbus Reconnect()" to the third status bar item and then returns. That return skips timer1.Enabled = true, so the button shows as active but no polling runs. A failed reconnect falls through and starts the timer, so only the good case is broken, which is backwards.

I'm removing the early return so both outcomes reach the timer start. I'm not adding a separate enable in the success branch, because a single shared path is simpler. If the link is still down, the poll itself reconnects it, and six failed polls suspend it. I'll rewrite that comment to match. A test should reconnect from a down state and confirm timer1 is enabled and the status text is appended once.